The settings screen rebuilds its room panels every time it reloads after a save or a copy. The old panels are taken out of the main panel but never released, so repeated saves and copies keep piling up unused controls and window handles. Old panels should be freed on each reload.

Right now LoadEvent empties pnlMain with pnlMain.Controls.Clear() before it rebuilds one panel per entry in MainForm._jinryosilList. The comment there explains why the clear matters: without it, old room panels stay and save collects duplicates. In WinForms, though, Controls.Clear() only detaches the children. It does not dispose them. So each reload leaves a full set of room panels, with their child controls and handles, alive but orphaned, and the count grows with every save or copy.

I want to route this through the shared GlobalUtil helper, PanelControlClear, instead of writing a dispose loop inline. Other panel-rebuilding forms probably need the same cleanup, and the subtle part should live in one place. That subtle part is that disposing a control removes it from the collection, so the loop has to walk backwards or work on a copy. I still need to check how the helper handles this. A test should run LoadEvent several times and confirm two things: pnlMain holds exactly one panel per room, and the panels from earlier loads are disposed. It should also confirm that a save after reloads collects no duplicate rooms.